Program indexes and environment IDs are each spread over several near-duplicate enums with different names. The code reads inconsistently and the copies could drift apart. Each concept should have one shared definition, used everywhere, and program-copy behaviour must not change.

This code trims destination programs after a copy. A destination telecoil program whose EnvironmentId equals the default value is dropped when the source has no telecoil program at all. Destination programs beyond the source count are also dropped, unless they are bidirectional-communication or quick-adjust programs. Every check casts a ProgramIndexTypes member to int. The same consolidation is happening for environments elsewhere, where FittingEnvironment, SoundSceneProgram, EnvironmentId and EnvironmentID are all being replaced by one Environments type. Here I only point the program-index references at the single ProgramIndex type. I keep the logic and member names untouched, so this is purely a rename.

Correctness depends on the integer values. Telecoil, Default, BidirectionalComm and QuickAdjust in ProgramIndex must equal the old values, or programs get silently kept or dropped. The EnvironmentId check against Default still uses the program-index type, as before. Whether it belongs with the environment enum still needs a look. Any leftover references to ProgramIndexTypes in other files still need updating. Tests should cover telecoil removal with and without a source telecoil program, and the bidirectional and quick-adjust exemptions for surplus destination programs.